Three tests in the cutscene test class each repeat the same dozen lines to build their scene. Each one creates a one-day BgDay whose first task is under test, then makes the profile, the economy manager with a shared inventory, and the day controller. Only the first task differs between them. The copies hide what each test actually varies, and any change to how a day scene is built has to be made three times, where the copies can drift apart. I want that shared setup written once in the class, with each test stating only its own first task.

Today the cutscene test, the bonus-chapter test and the dialogue-cutscene test each build the same scene by hand. Each one assigns the task field, creates a BgDay with dayID 1 and a two-task list (the task under test followed by a plain BgTasks with taskID 1), and calls Host.BeginScene. It then makes BG_ProfileData with profileName "P", creates a UserInventory, gives it to an EconomyManager, and makes a BgDayController whose days list holds that single day and whose userInventory is the same inventory. The only real difference is the first task: a cutscene with an asset, a bonus chapter task with bonusChapterID 5, or a cutscene that carries dialogue.

I'll pull this into one private helper on the class that takes the first task. It sets the task field, builds the day and runs the scene setup in the same order as now. Each test then builds its own task inline and passes it in. Each test still keeps its own setup, because that part really differs between them: the UIManager (enabled in one test, disabled in the others), the gameplay blocker, the camera, the InputManager, the timeline controller and the director.

I considered two other ways. One is to move the shared setup into the fixture's per-test setup method. I'm against it because the first task must exist before the day is built, and the tests build that task from assets they create first: the cutscene asset, or the dialogue. A fixed setup step would run too early or force odd late assignment. The other is to have the helper return the day controller or the inventory. None of the three tests uses those locals after the shared block as it stands now. They only fed the wiring inside it, so returning them adds API nobody calls. A void helper that takes a BgTasks is the smallest shape that fits.

Order matters. The task field has to be assigned before the day list is built from it, because later assertions probably read task to check completion. Host.BeginScene has to come before any Make call, as it does now. The inventory must be the same instance on the EconomyManager and on the BgDayController. The bonus-chapter test sets PlayerPrefs before the scene, and that stays ahead of the helper call. In the other two tests, the asset and dialogue setup also stays ahead of the call, so the cutscene object is complete when it is handed over.

Nothing outside this class should need to change for this. The helper lives in this class only and uses the same Make and Host members the tests already call. No other files change with this, but I'll still check that the types the helper uses, such as BgDayController.days and userInventory, keep the same shape. I'll also give the helper a short doc comment saying that it opens a scene holding the profile, the economy, and one day whose first task is the given one.

This is a refactor, so the tests themselves are the check. All three should still pass with the same assertions. That pins down that the scene the helper builds is the same as the one each test built by hand: same day ID, same two tasks, same profile name, shared inventory. If any test's behaviour changes, the helper has changed the order or the wiring, and I'd fix the helper rather than the test.